The auto-solo handling in the meter packet receive path reads the solo channel from the message using a bare index 12. That magic number hides which field of the meter data is meant and is easy to get wrong. The read should name the field it uses, and behavior must stay the same.

When a meter packet arrives, the code compares m_LastSoloChannel with Message[12]. If they differ, it fires OnAutoSoloReceived with that byte and KT_STSModeOption.ID_HELIX_EQ, then stores the byte. The literal 12 appears three times, and nothing at the read says it is the auto-solo byte. If the packet layout changes, each copy has to be found and edited by hand. I want these reads to go through a named member of the MeterData enum, AutoSolo, cast to int, so the offset is defined in one place next to the other meter fields.

The main risk is a wrong value. AutoSolo must equal 12, or the event fires on the wrong byte. I still need to check that in the enum definition, and also whether other places in the file read the same byte as a literal. Control flow and the event arguments stay as they are. A test should feed a packet with a known byte at offset 12 and check that OnAutoSoloReceived fires once with that value, and does not fire again when the next packet carries the same value.